Defining a standard measurement unit means working out and passing every derived figure by hand: pixels per unit, ruler spacing and whether it is metric. This invites mismatched numbers. A unit should be definable from its size per inch and per centimetre alone, with the rest following consistently.

Today a StandardUnit is built through a constructor that takes pixels per unit, a major spacing, a subdivision count, the abbreviation and name, units per inch, units per centimetre and a metric flag. All of these but the abbreviation and name can be derived from the two size figures. At 72 pixels per inch (Pixels.PX_PER_INCH), pixels per unit is that constant divided by units per inch. The major spacing can be the power of ten of units nearest an inch, taken by rounding Log10 of units per inch, split into 10. A unit is metric when a centimetre is a power of ten of it. So I am adding a constructor that takes only those two figures plus the names, and chains to the existing one.

The metric test needs care. Figures like 0.1 or 1e-5 are not exact in float, so Log10 rarely gives a whole number. I compare the exponent to its rounded value within 1e-4 instead of testing for equality. Millimetres (10 per centimetre) and kilometres then count as metric. Feet and points, at non-power-of-ten ratios, do not. The unit definitions probably need to switch to this constructor. A test should pin the metric flag for millimetres, kilometres, feet and points, and check pixels per unit for centimetres at 72 / 2.54.